The pause flag on TimeScale is spelled "Pasue", and the task check is spelled "IsFinshed". Both are public names that UI screens and tests call. I want them spelled correctly so the API reads properly, is easy to find, and every caller still compiles.

The test base class, EngineTest, resets the global time state in two places. In setup, after clearing PlayerPrefs, it sets TimeScale.Pasue and HangUp to false and TimeZoom back to 1. In teardown it does the same after destroying the new roots. Once the static property in TimeScale is renamed to Pause, both of those assignments have to follow or the test project won't build. A plain rename is enough. Keeping an obsolete alias under the old spelling would leave the typo in place for nothing, since every caller is inside the project.

Other callers need the same update: UI_Win and UI_Pause set the flag when they open and clear it in ResetPause. The library tests use both the property and the task method that becomes IsFinished. Other code using these names probably still needs a search. Behaviour should not change. The existing time-scale test already pins this down: pausing forces the scale to 0, and HangUp still holds it at 0 after unpausing.